The client's hand-written protobuf serializer no longer builds. Its `PlayerStatus` cases still use the old constant names, but the enum in `Acme.Protoes` now names its members `Offline`, `OutLobby`, `InLobby` and `Fighting`. Player data inside desk and member lists has to keep serializing exactly as before, as wire values 0, 10, 20 and 30. It also has to stay byte-compatible with the attribute-based runtime model, so that client and server keep agreeing on player status. The fix should only realign the names. It must not change the wire format.

This serializer handles repeated `PlayerStatus` values by hand. The write side switches on each element of `list2`. It emits 0 for `PLAYER_STATUS_TYPE_OFFLINE`, 10 for `PLAYER_STATUS_TYPE_IN_IDLE`, 20 for `PLAYER_STATUS_TYPE_IN_ROOM` and 30 for `PLAYER_STATUS_TYPE_IN_BATTLE`, and calls `ThrowEnumException` for anything else. There are two read paths, one filling `list2` and one filling `list`. Each maps those same four integers back and throws through `reader.ThrowEnumException` otherwise. None of these constant names matches what the enum now declares, so this file fails to compile against the current proto types.

The mapping follows the numbers. 0 is `Offline`, 10 is `OutLobby`, 20 is `InLobby` and 30 is `Fighting`. I keep each integer in its current case and change only the enum member it pairs with, in all three switches. The wire values stay the same, so serialized data stays compatible in both directions. The only thing that moves is the C# identifier.

One shortcut would be to drop the switches and cast, writing `(int)status` and reading `(PlayerStatus)raw`. I'm not doing that. The explicit switch rejects unknown raw values on read instead of silently storing them. It also doesn't assume the enum's underlying values equal the wire numbers, and I'd rather not depend on that here. Another option is to add the old names back to the enum as aliases. That would clutter a shared message type just to support one serializer, so I'm leaving the enum alone. The default branches that throw stay as they are, so an unmapped value still fails loudly on both write and read.

This rename isn't confined to this file. Another serializer still switches on `NONE`, `CAMPAIGN`, `ARENA` and `ARENA_OPPONENT` for the same 0/10/20/30 values. It needs the same realignment. The `Lobby_DeskData` writer and reader are in the same state with `Lobby_LobbyPattern`: they have to move to `Arena`, `Tower`, `FriendPK` and `Guide` for 1 through 4. That file also calls `WireType.Varint`, and it should probably be `WireType.Variant`, the spelling used elsewhere. There may be more stale enum references in other serializers. I'll rebuild and follow the compiler errors rather than assume I've found them all.

A test should compare this serializer against `RuntimeTypeModel.Create()`. The bytes should be identical, and a message written by either model should read back correctly through both. It should cover a desk with several seaters whose players have different statuses, say `Fighting` and `InLobby`. It should also cover a conference member list using `OutLobby` and `Offline`, so all four values and both list read paths get exercised. It should assert the deserialized status, and not just the counts, so a swapped mapping between 10 and 20 would be caught.